The freezer class that disables and re-enables a set of controls throws when Freeze or Unfreeze is called before any control has been added, or after Clear. Clear also throws if it is called when nothing was ever added. Callers should be able to call these methods in any order. Each of them should then do nothing useful or act on an empty set, rather than crash.

Right now _freezedControls is created lazily by the first AddControl and set back to null by Clear. Freeze and Unfreeze go straight into a foreach over the list. The per-item try only guards each control, not the loop itself, so a null list throws before anything happens. Clear calls _freezedControls.Clear() without checking, so a second Clear, or a Clear before any AddControl, also throws. The comments even record this as a known pitfall.

I'd rather make Freeze and Unfreeze tolerate the null state. I don't want to make every caller track whether something was added. There is already a helper, CheckWhetherFreezedControlsListIsNull, which presumably creates the list when it is null, the same way AddControl probably does. Calling it at the top of both methods keeps the lazy-creation rule in one place, and the loop then just runs over an empty list. Clear gets a plain null check before emptying, and it still ends by setting the field to null. The comments need rewording so they say that Freeze and Unfreeze also recreate the list. Tests should cover Freeze and Unfreeze on a fresh instance, the same calls after Clear, and a double Clear, with none of them throwing.